The test that saves the account remarks on the "others" page posts to hard-coded form field names built from a fixed prefix. When the page's generated control names differ from that prefix, the test writes to the wrong fields. The test should target the fields actually rendered.

Today the test fetches /pages/others.aspx, collects its fields with Fields(html), and then sets P + "uc_test$account_remarks" and P + "uc_test$ASPxFormLayout1_E2". Those names assume a particular naming-container path. If the rendered names use a different prefix, the indexer quietly adds two new keys. The real remarks box and save button are never set, so the post doesn't save and the sys_conf id=12 assertion fails for the wrong reason. I want the test to find the real names in the HTML instead of guessing them.

A regex on name="..." that ends in account_remarks or ASPxFormLayout1_E2 picks up the real name whatever sits in front of it. I still need to check that Regex is imported, and that each suffix matches only one element. If nothing matches, Groups[1].Value is an empty string, and the test then fails on the assertion rather than throwing. The asserts stay the same: the remarks text is stored in sys_conf id=12 and shows up again on the page.